Loading the stored printing configuration can fail during cleanup when the configuration response is not usable. The cleanup after the load should only touch a response that was actually read, so the fallback path finishes cleanly and printing falls back to its defaults.

Right now, once the load is done and whichever branch has run, the code closes printingConfigRequest.InStream. If printingConfigReponse is not null, it also closes printingConfigReponse.Stream and disposes the response, and then closes and disposes the local stream. The null check only guards the response object, not its Stream. The else branch is taken when the response cannot be used. In that case the response may exist but probably has no stream, or one in an unusable state, and the shared cleanup can then throw. I plan to move the close and dispose into the success branch. That branch has just read LastPdfPath and built PrinterSettings from the stream, so the response is known to be valid there.

Making the null check stricter would also work, but the success branch is where the response's state is certain. Whether the else path must still release a non-null response needs a look, so that nothing leaks there. The request stream and the local stream are still closed for both paths. A test should drive both branches. The success branch with an empty stored configuration should give a default PrinterSettings. The fallback branch should finish without throwing.